The Zaner import plugin uses one-letter local names in a few places: d for the commission read from the secure container in Initialize, t for each parsed trade in the row loop, and p and q for price and quantity in ParseLine. Anyone reading or reviewing the trade-building code has to trace each letter back to where it is set. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all: the same trades, the same commission sign, and the same skipping of zero-price and canceled rows.

Today Initialize declares d with a default of 2.14m, passes it to Decimal.TryParse on the value stored under _CommissionKey, and on success assigns it to Commission and enables the first button. The import loop skips rows whose Status is "Canceled", calls ParseLine into t, and adds t to statement.Trades when it is not null. ParseLine fills p either through CalculateBondPrice, when cdi.BondQuote is not 1, or through decimal.Parse with _Culture. It parses q from FilledQuantity and negates it only when IsBuy is exactly "S". It builds a Statement.Trade only when p is not zero, with a commission of -1 * Math.Abs(q * Commission). None of this is wrong. The short names are simply a readability cost in the method that decides what a trade looks like.

I'll rename d to commission, t to trade, p to parsedPrice and q to quantity. For the price I pick parsedPrice rather than price, because a string local named price already holds the raw FilledPrice text. Reusing that name would clash, and giving the string a new name instead would touch more lines for no gain. The lowercase commission local differs from the Commission property only by case. That is legal in C#, but I need to keep each use right: the out argument and the assigned value are the local, and the assignment target is the property. ParseLine keeps using the property Commission in the fee calculation. Nothing is renamed outside these method bodies, so no callers change.

Since this is a pure rename, the existing behaviour is what a test should pin down. A bond-quoted row and a plain row should each give the same price as today. "S" should give a negative quantity while "s" or "B" stays positive. A zero-price row should return null. The commission should stay negative, and a non-numeric stored commission should still take the else branch.